A tap on the tutorial's next button or on the Facebook or Google share buttons acts more than once, so panels get skipped and stories are posted twice. Restarting from the pause menu also leaves the game frozen. Each tap should act exactly once, and a restarted level should run at normal speed.

In this input handler, the tut_next, share_fb and share_g branches fire whenever their button is involved, and nothing checks whether the event is a press or a release. A full tap therefore runs main.NextTutorial() twice and posts to Facebook or Google twice. The branch that sets Level.loadGame to 0 and loads "LoadGameplay" is probably reached from the pause menu's restart. It leaves Time.timeScale at whatever the pause set, probably 0, so the reloaded level stays frozen. My fix is to gate the three branches on isDown, so only the press counts, and to set Time.timeScale to 1 before loading. I could instead debounce in main.NextTutorial or in the share code. But the press/release distinction lives here, and gating it here keeps the plus_500 bonus logic as it is.

I still need to check whether other branches want the same isDown guard, such as CloseExam. The tests should pin down four things. A "tap tut_next" moves exactly one panel, from 0 to 1. Tapping share_fb then share_g prints two lines, one post and one link, and still grants the 500 XP only once. Time.timeScale is 1 after a pause and restart.